The comment explaining how the Toshiba recovery slideshow is launched breaks off awkwardly after "On .NET Framework," and leaves a short, ragged line. It should read as evenly wrapped prose so the next maintainer can follow the note about path resolution and shell association easily.

The handler builds a ProcessStartInfo for the Toshiba-Recovery.ppsx file, resolving it against AppDomain.CurrentDomain.BaseDirectory, and starts it through a Process. The comment beside it says two things. The path is independent of the working directory. UseShellExecute defaults to true on .NET Framework, so the slideshow opens in whatever program is associated with .ppsx. The wording is right, but the second sentence breaks straight after "On .NET Framework," so one line is very short while the lines around it run to full width.

I'll rewrap those three lines into two, keeping every word, so nothing about the claims changes. I won't reword or expand the comment, because its content is already accurate and a rewording would hide the real purpose of the edit. No code behaviour changes, so nothing needs testing beyond a build. Other comments in the handler, such as the one about Start returning, stay as they are.